When a player voluntarily starts a battle with a wild ooblet that belongs to a herd, the battle plan never records which opponents are spawned just for the fight. Later steps that read that information, such as cancelling, finding the battle's centre and placing arrows, see either nothing or data left over from an earlier battle. Arrow placement also breaks when there are more than three opponents. Herd battles should get correct per-opponent information and one arrow for each opponent, however many there are.

CreateBattlePlan(OobletStats, HerdLog) sets battleType to voluntaryWild and builds plannedOpponents from herd.GetBattleOpponents. It never assigns spawnJustForBattle, and its own summary says so. Cancel, GetCenter and CreateArrows then read a null array, or a stale one whose length and flags belong to an earlier plan. In that path only entry 0, the engaged primaryAgressor, already exists in the world. The wildFriend teammates the herd log supplies are created for the battle. So I allocate spawnJustForBattle with the same length as plannedOpponents and set each flag to i > 0. I also rewrite the summary to describe the new behaviour.

CreateArrows has a related fault. It sizes sfs as a fixed array of 3 but loops over spawnJustForBattle.Length, so a deck larger than three would index past the end. I size sfs from spawnJustForBattle.Length, which avoids overflow and pays no attention to a hard-coded cap. The other CreateBattlePlan overloads probably already fill spawnJustForBattle, but that is worth checking.

A test should build a herd plan after an earlier, different-sized plan and check three things: the flag array's length, that entry 0 is false and the rest are true, and that CreateArrows works with four or more opponents.